Looking up a scene object by a name that contains a '#' not followed by a number (for example "Score#total") picks the wrong match or fails, even though such a name should work as if it had no index suffix. Only "name#N" should select the Nth match.

The lookup starts with nth at 1, and if there is a '#' after the first character it tries int.TryParse on the rest. When that parse succeeds, the suffix is stripped and nth holds the index. When it fails, name is left whole, which is right, but TryParse has already written 0 into nth through its out parameter. So a literal name like "Item#A" goes on with nth equal to 0, and the later selection, which probably indexes with something like nth - 1, either throws or takes the wrong object.

The smallest fix is to set nth back to 1 whenever the condition is false. That covers the failed parse and is harmless when there is no '#' or it sits at position 0, since short-circuiting leaves nth at 1 anyway. I could parse into a temporary instead, but resetting keeps the one-line shape. The ambiguity warning tests hash < 0, so it still stays silent for names with a literal '#'; that needs a look but is outside this fix. A test should check that "Item#A" finds the object with that exact name, and that "Item#2" still picks the second match.